In the material editor's environment settings, reopening or reinitialising the panel makes the background color template list and the skybox name dropdown pile up duplicate entries. Each should show only what is currently on disk. Separately, in the background image file dialog, ".jpe" files do not match the "all supported image files" filter, so they cannot be picked there.

Both loaders append without resetting. The template loader reads the *.png files from `_backgroundColorTemplatePath` and adds an entry to `backgroundColorTemplateDataCollection` for each one. The skybox loader walks `skyboxesInstall.GetDirectories()` and adds each folder to `comboBox_SkyboxName.Items`. Neither clears its target first, so a second call doubles every entry. The fix is to empty each collection right before its loop fills it. For the skybox combo, that clear sits after the early-exit check on the install directory, so the list is only wiped once we know we will refill it. I would still check whether the currently selected template or skybox has to be restored after the clear. I'm choosing to clear rather than skip names that are already present, because clearing also drops entries whose files or folders have since been deleted.

The dialog filter in `button_BackgroundImagePath_Click` lists ".jpe" without the asterisk, so that pattern never matches a real filename. Adding the asterisk fixes the combined filter, and the Jpeg-only filter already has "*.jpe". A test should run each loader twice and check that the item count equals the number of png files or skybox folders.